The census code no longer builds against the shared `DemoEnums` definitions now used across the Demography code. It still refers to the old member names for sexes, move types, birth origins and date-estimate kinds. Callers also expect to ask the census for all-sex totals, such as alive, births or deaths, without passing a sex, and today every getter requires one.

I want the census to compile against the current enum names and keep the same bucketing, with one clear meaning for each new member. Callers should be able to omit the sex argument to get totals. The per-year counts feed the population summaries, so they must stay correct.

The census builder walks each individual's moves and turns them into per-year events. It skips a move whose entry date is unset, which it reads as year 1. It also skips a move whose entry or exit estimate is only bounded on one side. An unset exit date is allowed only for living animals. Each entry type is then bucketed as "entered" or a birth, and each exit type as "left", "died" or "lost". Alive counts are split by sex and by origin: wild, captive-born or unknown. The sex split has male and female buckets, and everything else goes to `sexOther`. All of this refers to enum members that no longer exist: `SexCode.F`/`M`, `BirthType.WildCaught`/`Captive`, `DateEstTypes.BeforeAlive`/`AfterDead`, and the institution-style `MoveType` codes such as `ARRV`, `TEMPURC`, `EUTH` and `UNK`.

The cause is a consolidation of the enums. Sibling code already uses `SexCode.Male`/`Female`/`Unknown`/`Hermaphrodite`, `DateEstTypes.Exact`/`Between`/`Approximate`/`Before`/`After`, `MoveType.Unknown` and `MoveSource.Sparks`. The summary code calls `_census.GetAlive()`, `GetWildCaught()` and the others with no argument, and expects totals back. I could add compatibility aliases in the enum, or parameterless overloads, but both keep two vocabularies alive. Instead I move this file onto the new names. I also give each `Get*` method a `SexCode? sex = null` default. `GetVar` already treats a null sex as "use `Total`", so the default needs no new code path, and callers that pass a sex keep working.

The move-type mapping is the part that needs care, because the new enum is organised by meaning rather than by record code. For entry, I bucket `Import`, `Capture`, `Found`, `LeftEntry` and `AliveIn` as "entered", and `Birth` stays a birth. For exit, `Export`, `Release`, `RightExit` and `Unknown` become "left", `Death` stays "died", and `Lost` becomes "lost". Anything else still falls to the existing `default` branches, whatever those currently do, so I should check that no new member lands there unexpectedly.

For date estimates, the one-sided kinds are now `Before` and `After`, matching how the life-table code now reads them. For origin, `WildBorn` feeds the `Wildcaught` bucket and `CaptiveBorn` feeds `CaptiveBorn`. The field names in the census record stay as they are, because `GetVar` finds them by name through reflection, and the string keys such as "Wildcaught" must not drift.

On edge cases, individuals with `Unknown` or `Hermaphrodite` sex still go to `sexOther` in `AddSex`, and asking `GetVar` for any sex other than male or female returns `sexOther`. The year-1 checks, and the rule that an unset exit date is only accepted for living animals, stay unchanged. Whether an `Unknown` exit really belongs with "left" rather than "lost" is worth confirming against how other code treats `MoveType.Unknown`, which it uses as a data-quality flag. The using directive and the rest of the Demography files also need to move to the nested `DemoEnums`. The other files not yet updated probably need the same renames before the project builds.

Tests should pin down a few things. Each new entry and exit type should raise the expected event. Moves with `Before` or `After` estimates should be excluded. `GetAlive()` with no argument should equal the male, female and other counts summed per year. And `GetWildCaught` plus `GetCaptiveBorn` plus `GetBirthTypeUnk` should equal `GetAlive` for each sex. A living animal with an open exit date should still be counted.